The test suite serves fetched files over a local HTTP listener in three separate ways. The annotation tests have a MediaServer that supports delays. The model tests have their own FileServer that counts requests per path. The zone audio test sets up its own inline listener. These copies drift apart and each has only some of the features. I want one shared test server that every test uses, with both optional delays and per-path request counts, so that new tests stop growing their own copies.

Right now MediaServer sits at the bottom of the annotation test file. It picks a free loopback port by briefly binding a TcpListener. It keeps bodies and delays in a ConcurrentDictionary, serves them from an async loop, and returns 404 for unknown paths. Its address is a private field, root, and it has no record of what was requested. ModelTests has a nested FileServer that runs on a background thread. That one locks a plain Dictionary and counts requests, but it has no delays and returns nothing from Put. The zone audio test builds a third listener inline and queues the requested paths so it can assert on them.

I'll move MediaServer into a file of its own and keep its concurrent design. I'll extend it rather than adopt FileServer's lock-based version, since the annotation tests already rely on MediaServer's delayed responses. Two things get added. The first is a public Url, which replaces root so callers like the audio test can build a BaseURL. The second is a thread-safe request counter per path, exposed as Count. The counter must record a path whether or not it was found, as FileServer's did. Since Serve uses the path string both for the lookup and for the count, the counted key has its leading slash trimmed, so callers ask for "audio/Birds", not "/audio/Birds".

With the class gone from this file, its usings for concurrency, sockets, threading and tasks are no longer needed here. ModelTests switches its field and the test methods that create it to MediaServer, and the call sites keep calling Put. The audio test puts "audio/Birds" and asserts that its Count is non-zero. One behavioural difference: the old audio server answered every path, while the shared one returns 404 for unregistered paths. The audio test therefore has to register exactly the path it fetches.